The "Show document object" checkbox always starts ticked and never reflects whether the document object is actually visible. It also stays enabled when no cutting diagram is available. It should track the real visibility and be disabled, like its neighbours, when there is nothing to show.

Every other checkbox in this panel, such as showsOriginCheckbox, showsFineGridCheckbox and showsPrintAreaCheckbox, is stored on the owner. The owner then syncs that reference when it refreshes. The document-object checkbox is different. It is created, hard-set with setState(true), and discarded. So once the user toggles it, or the document loads with the object hidden, the box shows a stale state, and nothing can enable or disable it.

I'll store it in a new showsDocumentObjectCheckbox field on the owner instead of forcing the initial state. In the refresh block next to snapsToObjectsCheckbox, I'll enable it only when cuttingDiagramAvailable is true. Its state will be off when no diagram is available or when documentData().documentObject().isVisible() returns false. A test should check both cases: it is off and disabled without a diagram, and it follows the object's visibility with one.